The account controller has small readability problems that make it harder to maintain. It casts the expire-time setting to double where the assignment needs no cast. It stores identity results in a throwaway local before copying them into the variable the method already uses. A comment names the wrong table for the DefaultPassword flag. Clean these up as part of the wider naming tidy-up, with no change in behaviour.

When the code reads the session expiry from the setting control, it assigns `(double)dataExpire.ExpireTime.Value` to `minutes` in two places. The cast adds noise. It can go only if `ExpireTime` is implicitly convertible to double, as an int, long or double would be, so I'll check its type on `GetSettingControlViewModel` first. If it were decimal, the bare assignment would not compile. If it is one of those types, the stored value stays the same.

In the change-password and register paths, the code awaits `ChangePasswordAsync` or `CreateAsync` into a local `IdentityResult result` and then copies it into `resultIdentity`. After that, only `resultIdentity` is used. I'll assign the awaited call straight to `resultIdentity` and keep it, not the local, because the method already declares and reads it further out. Other parts of the method probably depend on it. The failure branches stay as they are and still return `GetErrorValidatePasswordResult` or `ShowErrorResult`.

The comment above the DefaultPassword update says the flag lives in aspnetuserlogins, but it is a per-user flag. The update most likely targets tQQAspNetUsers, so I'll name that table and confirm it against the MSSQL and other branches that follow.

This matches the renames going on elsewhere, such as `userId` in place of a misleading `userName` and clearer repository locals. None of it should change behaviour. Existing tests should confirm that a failed password change or registration still produces the same error result. They should also confirm that a configured ExpireTime still sets `minutes` to the same value.